The locked-files scan never reports any file handles. The handle type name read from each process snapshot comes back as "Fil" rather than "File", so every handle is skipped. The type name should be read in full so that file handles are recognised and their holders are listed.

While walking the snapshot with PssWalkSnapshot, each PSS_HANDLE_ENTRY's TypeName is read with Marshal.PtrToStringUni using TypeNameLength / 2 - 1 characters. The comment assumes the byte count includes a null terminator. It probably does not. For "File" the length is likely 8 bytes, so 8 / 2 - 1 reads 3 chars, "Fil", and the equality check with "File" never matches. That would explain why no file handles come through. The fix is to read TypeNameLength / 2 characters and to rewrite the comment to say the count has no terminator.

I could instead compare against "Fil" or use StartsWith, but that only works around the wrong count and would also match other type names that start with those letters. The existing TypeNameLength != 0 guard still matters: it stops a zero length from reaching PtrToStringUni. A test should check that a process with a file open reports that handle, and that the name read for a file handle is exactly "File" and nothing longer.